On the project's Measurements page, the WBS column shows and accepts only the internal WBS identifier (a GID). To link a measurement to a WBS item, users must know and type that raw identifier, and reading the grid tells them nothing about which item a row belongs to. I want the column headed "WBS", showing each item's code (such as "A1"), and I want to be able to type the code to assign the item. Typing the raw identifier should keep working, and the stored value should still be the identifier.

Today ShowTable builds a TablePage over the project's rows with the column list from m_Columns. For Measurements it only sets the IsRebar default, so WBSGID is bound straight to the grid and shows the raw GID. Measurements store the WBS item by GID. Users think in WBS codes, which are only unique within a project, so I need a lookup of WBSGID and Code limited to the current ProjGID. I can load it through the same Datastore with CreateAndLoadDatatable and a "Where ProjGID = @p0" filter, just as the page query does.

I see two directions. I could turn the grid column into a combo-box column bound to WBS, but TablePage builds its columns from the data binding, and a DataBindingComplete handler already adjusts visibility there, so replacing columns is intrusive. A lighter approach is to translate on both sides. In CellFormatting I map the GID to its code for display and set FormattingApplied. In the DataTable's ColumnChanging handler I swap a proposed value that matches a code for its GID, and I leave it unchanged when nothing matches, so typing a GID still works. WBS rows may be added or edited on the WBS page after Measurements opens, so I re-read the codes on each WBSGID change and on every binding completion. Rebinding may replace page.Table, so the ColumnChanging handler has to be re-attached after binding: unsubscribe first, then subscribe, to avoid double handling. The header becomes "WBS". An unknown GID formats as null, which the grid shows as blank. That is acceptable.

The test that enters Measurements should now enter "A1" for the first two rows and keep a raw GID for the third. Calculation still has to give 15.0 for Wall, which shows that the code was stored as the right GID.